The clan test only checks the roster and online list while a member stays connected. It never checks what a member sees after logging back in, so a returning player could get an empty or stale clan view and no test would fail. Extend the test so a member who logs in again sees the clan name, the full member list, and themselves as online. The party test should also stop relying on the helper that splits a roster into three players.

In the clan scenario, Gozcu joins Yildiz and the test asserts the online ids across clients and that a "/c" message reaches two listeners. After that, Gozcu is kicked by Selin and the test checks that the roster clears. Nothing covers a fresh login. That is the case where the client roster has to be rebuilt from server state and not carried over from earlier messages. I want to log Gozcu in again with _w.Login("Gozcu") and reassign gozcu and gc, because the new session probably gives a new PlayerIdentity and PlayerClan. Then I assert that the roster is ("Yildiz", 2) and that gozcu.CharacterId is in ClientOnline. The kick that follows has to act on the new session, and the reassignment makes sure it does. That also tests that the kick still reaches a re-logged player.

The Three helper has only one caller, the party test. I'll inline the tuple deconstruction there as (b[0], b[1], b[2]) over Only("Arda", "Selin", "Tuna") and delete the helper, so the test reads plainly without a one-off static. Its behaviour doesn't change.